When DICOM files are anonymized, the patient's age does not reliably survive. Studies that never recorded Patient's Age (0010,1010) end up with no age at all once the identifying birth date has been dealt with. Ages matter clinically and for research on anonymized data. The wanted behaviour is this. An age already in the file is kept exactly as written. When a file has no age but has a birth date, the anonymized file carries an age worked out from that birth date, in the standard age-string form such as "045Y".

The anonymizer treats Patient's Birth Date as identifying, and the age field simply follows whatever the source file held. If a modality wrote an age, it probably stays. If it didn't, the anonymized output has no age, even though the birth date was there to derive one from before anonymization. The fix is to derive the age inside the anonymizer, from the original birth date, before that date is blanked or altered. Doing it afterwards would leave only the scrubbed value to work from. An existing age string must never be overwritten. The modality may have computed it against the acquisition date, and replacing it would quietly change recorded data. I still need to check which reference date the anonymizer has at hand. The study date is the natural choice, falling back to today. Whichever it is, the output must be a valid AS value: three digits followed by a unit letter.

There are edge cases. A missing or unparseable birth date should leave the age absent rather than producing garbage. Very young patients arguably need months, weeks or days instead of "000Y", so I should look at how the age formatting handles that. The age also has to be written into every file of the batch passed to AnonymizeDICOMFiles, not just the first one.

For the test, the DcmtkImage helper gets an optional extra dump fragment, defaulting to empty, appended after the private tags. One patient's file can then carry "(0010,1010) AS [045Y]" while the others keep only the birth date 19800131. The test asserts that the file with an age keeps "045Y" after anonymization. It also asserts that a file without one gains a value matching three digits and "Y". I won't pin the exact number, because it depends on the reference date and would drift over time. The existing check that every standard tag stays still applies.